The estimated time to travel a stretch of track ignores the start segment it is given. It always sums from the first AI point, so any query that starts elsewhere returns the time for the wrong part of the lap. It should cover the requested stretch beginning at startSegment.

The loop in TrackInfo runs trackSegmentCount times, after wrapping a negative count by adding Count. Each step takes the gap in lengthFromStartLine between consecutive _aiData entries and divides it by that entry's speed, scaled by 3.6. But it indexes with i and i + 1 alone, so the sum always begins at point 0 no matter what startSegment holds. Only a startSegment of 0 gets a correct answer. I'll offset both indices and the speed lookup by startSegment and keep the modulo by Count, so a stretch that runs past the last point wraps back to the start. The lengthDiff > 0 guard still skips the negative step across the start line, and I'll correct the comment that claims the sum starts at point 0.

Edge cases I'm unsure of: a negative startSegment would give a negative index under modulo. I should check whether the method normalises it first or whether callers can pass one. A test should compare a nonzero start against a hand-computed sum. It should also cover a stretch that wraps past the last point.